The hero gameplay grain can interleave its own work in ways that break the "one run at a time" rule. When a new request arrives while the queue-processing loop is already handling the next run, both paths can try to start a run together. Also, while a run's completion is in the middle of saving, a concurrent call can see the persisted "completion in progress" marker, decide the completion is stuck and "recover" it. We want at most one run started at a time, and a completion that is actually in progress never treated as stuck.

When a request is enqueued, the code calls TryStartNextQueuedRunAsync whenever _state.State.ActiveRun is null. The background path, ProcessPendingQueueAsync, already guards itself with the _isPlaybackLoopRunning field using Interlocked. The enqueue path ignores that guard. Because the grain interleaves at awaits, the loop can be suspended inside a start while ActiveRun is still null, and the enqueue path then starts a second run from the queue. The fix is to have the enqueue path take the same guard with CompareExchange and release it in a finally. If the loop holds the guard, the new request just stays queued, and the loop picks it up, which matches what the comment already promises.

The completion path sets IsCompletionInProgress and writes state before doing the real work. Another call that reaches the TryRecoverStuckCompletion check, probably a read or refresh entry point, sees only persisted fields. While this activation is suspended on a write, that marker looks the same as one left behind by a crash. A persisted timestamp can't tell these cases apart, so I'll keep an in-memory flag, _isCompletionRunning, and skip the recovery check while it is set. A fresh activation starts with the flag false, so recovery after a real crash still works.

The flag has to be cleared on every exit. On success I clear it just before the final state assignments. The catch block clears it too, so a failed final write still leaves it false. I also move the first WriteStateAsync inside the try. If that write throws now, the catch resets both the flag and IsCompletionInProgress instead of leaving the flag stuck true, which would block recovery for the rest of the activation. The catch then writes again, and that write can fail too, so I should check that this is acceptable.

Tests should check two things. A request enqueued while the playback loop holds the guard must not start a run, and the loop must start it later. A recovery check that runs while a completion is suspended on its state write must leave IsCompletionInProgress untouched. Also worth checking: a failed first write leaves no stale in-memory flag.